Two patterns in the LaserRegex class misread the pages we feed them. The combined HTML tag pattern takes an HTML comment such as "<!-- ... -->" as a directive, so a comment's body, including a server-side #include inside it, is not reported as a comment. The C# CharacterEscape pattern is also wrong: it refuses a backslash before the letter n (or N), and its hex and Unicode forms only accept repeated x or u letters instead of hex digits. Comments should come back as comments, and character escapes should be recognised the way C# writes them.

The tag pattern is built as one alternation: style block, script block, directive, comment, then beginning tag, ending tag, CDATA section and XML literal. .NET tries the alternatives left to right and keeps the first that matches at a position, so order decides the result. The directive alternative comes before the comment and, as I read its construction, its name part can take the "--" right after "<!". Every comment therefore matches as a directive and the comment alternative is never tried. The style and script blocks already depend on being first so that the whole body is one match, and comments need the same treatment relative to directives.

I considered tightening the directive's name so it cannot start with a hyphen. That means changing a shared fragment whose other uses still need a look. Putting the comment ahead of the directive in the alternation is smaller, matches how the block alternatives are already handled, and leaves real directives like "<!DOCTYPE ...>" alone because they do not begin with "<!--". I will add a sentence to the existing comment above the pattern explaining why the order matters, so nobody swaps it back later.

CharacterEscape has three faults. "[^n]" is a class that excludes the letter n, and with IgnoreCase N too, so "\n", the most common escape, is rejected. What was almost certainly intended is "anything but a newline", written "[^\n]". "\\x{1,2}" applies the quantifier to the letter x, so it matches "\x" or "\xx" rather than "\x" followed by hex digits. "\\u{1,4}" has the same mistake. I will make the quantifier apply to "[0-9a-f]", and IgnoreCase covers uppercase hex. Alternation order matters here as well: "\\[^\n]" comes first and already matches a backslash and one character, so whether the longer "\0", "\x" and "\u" forms are ever reached is a separate question I should still check.

Tests should confirm that "<!-- text -->" falls in the comment group and not the directive group, that a "<!-- #include file=... -->" is seen as a comment by the tag pattern, that "<!DOCTYPE html>" still hits the directive group, and that style and script blocks still win. For CharacterEscape, "\n" and "\N" should match, and a backslash followed by a newline should not.